The VSD service interface still depends on the old TiConnector.Communication.Vsds client, while the other connector services use the Solralin contracts. Its verification-proof tuple is also named insurance group, Pn and timestamp. It should say proof, insurance number and hash check value, so callers for ePA and eRx read the right fields.

Today IVsdService imports TiConnector.Communication.Vsds.VSDService for ReadVSDResponse. Both GetVerificationProofDataForEpaAsync and GetVerificationProofDataForErxAsync return a tuple named (InsuranceGroup, Pn, Timestamp). The event, card and certificate channels are already registered from Solralin namespaces, and the Solralin.VSDService contract has a ReadVSDResponse with PersoenlicheVersichertendaten, AllgemeineVersicherungsdaten and Pruefungsnachweis. So I point the interface at Solralin.VSDService rather than keeping an alias to the old client. The channel factory registration must switch its fully qualified channel type, and the domain file and the service implementation their usings. The RabbitMQ publish in TiConnectorService drops its explicit ReadVsdResponse type argument, which came from the old namespace.

Tuple element names exist only at compile time. Callers that deconstruct by position keep working unchanged, while anything using .InsuranceGroup, .Pn or .Timestamp stops compiling. That makes the ePA and eRx call sites easy to find, and I still need to check each one. The documented order becomes proof, insurance number, hash check value. A test should pin that each method returns the values in exactly that order.